The replication classes (Field, MagicField, UField, AutoCalCul and its subclasses, and the Instruction family) still carry leftovers from when they were written out with XmlSerializer. That means XmlInclude and XmlIgnore attributes plus empty public constructors that let callers build half-initialised objects, such as a Field with no column or an InstSQL with no SQL. XML serialization of these types is no longer wanted, so the leftovers should go, and every object should be built through its meaningful constructors.

Right now Field carries [XmlInclude] for MagicField and UField, and AutoCalCul carries it for AutoCode and AutoMulti. Instruction marks _Operation and _Valeurs as [XmlIgnore], and nearly every concrete class has an empty public constructor that exists only so XmlSerializer can instantiate it. InsGrandTicket's empty constructor even sets Table to "grandticket" itself to make that path work. If we stop serializing these types to XML, all of this only widens the API, and it lets code create instances whose Champ, Sql, Cle or Format stay null until something breaks later. I'll delete the attributes and the using System.Xml.Serialization directives, and delete the parameterless constructors in the field, auto-calcul and instruction files. I'll keep Instruction's own protected parameterless constructor, since it is not public and may still be used by derived classes. I won't swap in a different serializer or use [Obsolete] markers, because the aim is to take the capability away, not keep it alive.

The risk is any remaining caller that uses `new X()`, a generic new() constraint, Activator.CreateInstance, or XmlSerializer on these types. The compiler will catch the first two, but reflection-based uses fail only at runtime, so I still need to search the solution for them, including any stored XML files that might be read back. A test should construct each type through its remaining constructors and check the values, for example Table on InsGrandTicket and Champ/Value on Field including the "%nil%" null case. It should also check that the SQL built from each instruction does not change.